When a barricade takes a large hit and its health drops through several 0.2 bands at once, only the piece for the lowest band breaks off. The pieces for the bands above it stay attached. The barricade should show every piece its current health implies, so damaged barricades look consistent with how much health they have left.

Right now breakPiece is an if/else-if chain. The check for 0 or below comes first, then under 0.2, under 0.4, under 0.6 and under 0.8. Only the first matching branch runs, so each call disables at most one piece. At 0.3, for example, piece 2 goes but pieces 0 and 1 stay attached. That is only correct if the method is called once per band crossed, and one big hit breaks that assumption. Making each check an independent if means every band at or above the current value disables its piece. At 0 or below, all five pieces go. At exactly 0.8 or above, nothing goes.

I could instead track the previous percentage and disable only the newly crossed bands. Independent ifs need no extra state, though, and they always settle on the right set of pieces. The catch is that disablePiece now gets called again for pieces that are already disabled. I still need to check that it is idempotent and doesn't replay effects or fail on an inactive object. The doc comment needs updating too. A test should cover a call at 0.3 disabling pieces 0 through 2, a call at 0 disabling all five, and repeated calls not breaking anything.